The LED device handlers compare window and power messages against raw hex literals and repeat a hard-coded 1000 ms resume delay. One comment even names the wrong power event. The message values and the resume delay should have one shared, named definition, so they read correctly and can be tuned together.

In the M2 SSD Message_handler, 0xF060 reapplies settings at once through SettingsByPowerResume. 0x0218 goes to a nested switch on wParam. There, 0x0007 starts a one-shot timer through StartPowerResumeTimer with a literal 1000 ms. The comment on that case says PBT_APMRESUMEAUTOMATIC, but other handlers define PBT_APMRESUMESUSPEND as 0x0007, so the comment misleads. I will switch these cases to the existing WindowMessage members SC_CLOSE, WM_POWERBROADCAST and PBT_APMRESUMESUSPEND. I will also move the delay into a shared interval value.

I could add local constants the way the Usb Misc handler does, but that would keep the values spread across files. The same delay and message numbers already appear in several handlers, so each of those needs the same edit. I need to check that the WindowMessage members really hold 0xF060, 0x0218 and 0x0007 and that the shared interval is 1000 ms. Otherwise behaviour shifts without anyone noticing. A test should send these three messages and confirm that settings reapply at once on SC_CLOSE, and after the same delay as before on resume.